The progress jobs test does not open a skill perk box the way a player does. It calls the box's OnPointerClick directly with a hand-built pointer event, so it never checks that a real click reaches the box. The test should click the perk boxes through the input system, so that a broken click path on the family page's skills overlay gets caught.

Right now the test builds a PointerEventData on EventSystem.current and calls social.Boxes[1].OnPointerClick and then social.Boxes[0].OnPointerClick itself. That proves the handler logic: a box whose perk is not yet takeable leaves game.SkillPerkDialog inactive, and the first box opens it. It says nothing about whether a pointer over the box gets there through raycasts. I'll switch both calls to the test's MouseClick(run, box) helper, which probably moves and clicks the simulated mouse. I also change the comment so it says the box is clicked.

A real click can only reach the box's handlers if the raycast hits the box, or a child of it that has no click handler of its own. In the scene builder the box used to have a separate Button child. That child is now destroyed and a Button with its own Image goes on the box's GameObject, so clicks, and A while the box is selected, go to the box directly. Both outcomes still need to hold: clicking box 1 leaves the dialog inactive, and clicking box 0 makes it active. The pad steps that follow then pick the second perk and press Yes.